The protocol request classes report failures to their callbacks as bare numbers: -1 and -4 for unexpected errors, and a -2 check for network failures. Readers have to guess what these mean, and the meaning can drift from class to class. The callback codes should be expressed by name, and every request should report them the same way. Callers must see no change in the values they receive.

Right now the point-data upload parses the reply with JObject.Parse. If status is 1, it reads data.intend through int.Parse, deserializes a NormalError and calls back with it. A WelnetorException passes its own Status and Intend. Any other exception ends in callback(-1, -4, exception2). The other protocol classes do the same with their own literal -1/-4, and the pull-subject request compares ex.Intend with -2 before it sends the "PullFail" message. I will swap these literals for named ErrorCode members: INNER_ERROR for -1, ERROR_CANNOT_DECODE_JSON for -4, and ERROR_CANNOT_CONNECT_NETWORK for -2. The values must stay exactly the same, because callers switch on them. A shared constant set fits better than per-class constants, since every class reports the same codes.

While I am in these handlers, I will rename unclear locals: obj2, token3 and error2 become jsonObject, intendToken and normalError. The catch variable exception2 becomes exception, which should not clash with the earlier catch's variable because each catch has its own scope. I will also drop the redundant JToken casts and temporaries elsewhere. I still need to check the ErrorCode members' types against the callback's int parameters. A test should pin down that a malformed reply still reaches the callback as -1/-4 with the exception as data, and that a network failure still triggers PullFail.